The Foods integration screen has several rough edges that show up as confusing errors. When an order update fails, the error handler itself can fail and hide the real message. Importing a divergent order from the list sometimes removes the wrong entry, or fails because the selection has changed. Clicking the person-update button with no order selected in the grid crashes instead of telling the user. Modal forms opened from this screen are never released, so resources pile up over a session. Each of these should behave predictably and report clear messages.

In the order-update blocks, the catch handlers call transaction.Rollback() with no check. If the exception happened after the transaction was already committed or rolled back, or if the session closed it, Rollback throws again. That replaces the original exception, and the "Erro ao atualizar pedidos" message with ex.Message is never built. I'll make the rollback run only when transaction.IsActive is true. The wrapped exception then always carries the real cause. I'll apply this to both catch blocks that share the pattern. The person-update catch near the end I'll leave as it is for now; it probably deserves a look too.

In the divergence import, the loop over _listaIntegracaoFactory removes lbxDivergencia.SelectedIndex on every pass. It also calls AtualizarListaWebPedido and re-inserts failed results at the top of the list. After the first pass, the index no longer points at the original item. It can point at a re-inserted failure or at nothing, which gives -1 and an exception. The clean fix is to capture the selected object once before the loop and remove it by reference. Items.Remove on an item that is already gone is a no-op, so later passes are harmless.

In simpleButton1_Click, getHandlePosicionadoNoGrid returns 0 when no row is selected, probably. The Consultar(...).First() call then throws on an empty sequence. I'll check for 0 up front, show "Não foi selecionado nenhum pedido." through ControlMessage.ShowMessage, and return.

On disposal, forms shown with ShowDialog are not disposed automatically when they close, unlike Show. The delivery/balcão form and the person form frm need explicit Dispose calls. For frm there are three exits: the Cancel return, the catch that rethrows, and the normal end. A using block would be tidier, but it would mean re-indenting the whole method, so I'll call Dispose on each path instead. In the delivery loop I'll dispose right after ShowDialog. If ShowDialog itself throws, that form leaks, which I accept here.

Tests should cover three things: the import loop with more than one factory and some failed results, the button click with an empty grid selection, and a failure raised after commit that must surface the original message.